Some names in the server's card-issuing path are unreadable. The application-specific event status and the object that prepares a key before the user removes it have names that say nothing of their purpose. Give them names that describe what they do, so the card-issuing flow is easier to follow and maintain.

In the status dispatch, the application-specific event is matched on Status.f and passes its Tag string to IssueCards. The sleeping case sits next to it as Status.LargeAlt. Further down, a KeyInspector is built from device2, pi and context, and its method A() runs before WaitForKeyRemoval and the CheckCancel(2000) pause. Neither f nor A() tells a reader anything. From the call order, the object writes or sets up the key that pi.SetCurrentKey has just selected, so KeyProvisioner with a Provision() method fits better than an inspector name. I am renaming the status member to MaximumAlt so it matches the naming of its sibling LargeAlt. Someone may prefer a name that states the event's purpose, but I am keeping the existing scheme.

These are renames only, so behaviour should not change. The Status enum and the class are declared elsewhere, so those declarations and every other reference to them probably need updating too. I also need to check that nothing depends on the enum member's underlying value or name, for example through serialization or logging. A test should confirm that an application-specific event still reaches IssueCards with the Tag string. It should also confirm that provisioning still runs before key removal is awaited.